The King War tests hide what happens when the result window reopens in the city. The finals test switches off automatic matching by hand so that no next match gets queued, and it never checks what the server does with that queued request. The qualifier test only counts outgoing 65.5 requests, not how the server answers them. I want both tests to run the shipped flow unchanged and to assert that the match queued after the result is answered and refused because the finals are on. That is the real behaviour a player gets, and it should be pinned down.

Right now the qualifier test waits until the log holds two "request 65.5" lines and then asserts that the count is two. That only shows the client asked twice. It says nothing about whether the server answered the second request or how. The finals test is weaker still. It sets mode.AutoMatchNext = false before tapping btn_back, with a comment saying a player would close the reopened window within its second. So the second test works around the queued match rather than exercising it. In the shipped world, once the qualifier win moves the state to finals, the queued 65.5 is expected to be refused. Neither test shows that.

I want to count replies, not requests. In both tests I will wait until two "reply 65.5" lines appear: one for the original match and one for the match queued a second after returning to the city. Then I assert exactly one "reply 65.7", which the test comments describe as the refusal that comes because the finals are on. Counting replies means the test waits for the server's side of the exchange, so the refusal really happened and is not just still pending. An exact count of one also guards against a refusal showing up twice.

For the finals test, the log is needed. The test currently calls Client.EnterWorld(Client.Shipped) directly, which gives no ServerLog. I will follow the qualifier test's pattern: build a ServerLog, start the server with Client.Serve(Client.Shipped, log), and call Client.EnterWorld(server) inside the try block so the finally still cleans up. The AutoMatchNext override goes away, so the flow matches what a player gets. The comment will say that returning to the city via the stop button queues no qualifier, because the one after the result was already refused. The new log assertions come after the stop-button return to the city, and the qualifier test's opening comment gets a short note that the queued match is refused with the finals on.

There is a timing issue once auto-matching stays on. The finals test currently waits only until the first ranking row's name is active, then asserts myinfo/top is "4" and txt1 is "300". With the queued match and its refusal now going through the same window, the grid row could become active before my own info (65.12) has filled in. So I will wait on the thing actually asserted: myinfo/top showing "4". The later StartsWith("lord(") and "300" checks then run on a settled view. This is probably the ordering that matters. If the grid still lags behind myinfo, the "lord(" assert would show it, but I expect both arrive together with the 65.13 ranking.

One edge case is the count after the stop button. The finals test's reply counts are checked only after returning to map 10000 via btn_stop. If that return queued another qualifier, a third 65.5 reply or a second 65.7 could appear. The wait for exactly two 65.5 replies, followed by the exact 65.7 count, is meant to catch the refused match. It should be read as "no extra qualifier was queued", though a late third reply arriving after the check would slip by. That is acceptable, since the frames wait already gives the server time to answer.

Together, the tests should pin down that the match queued after the result reaches the server, gets a reply, and is refused exactly once while the finals are on. They should also show that the finals window still shows the hero in 4th with 300 points, and that the battlefield record still reads as before. No production code needs to change for this. If the shipped server does not already answer with the refusal, these assertions will be the first to say so.